Two checks in the arena jobs tests assert more than the game promises, and they break for the wrong reasons. The meteor-into-spawn-blocker check insists that no explosion exists afterwards. The victory check expects the "VICTORY" text to be the first thing drawn, which depends on draw order, and it never confirms that the post-game lobby loaded. Make these checks test only the behaviour that is intended.

In the spawn-blocker case, the test fires a Power Attack meteor at SpawnBlocker2 and steps 90 frames while recording the meteor's last position. It then asserts three things: no MeteorGeneric is left, no ExplosionController exists, and the last x lies between -153 and -150. The point of the case is that the meteor is removed where it enters the blocker. Whether an explosion appears is a separate detail. Requiring zero ExplosionController objects probably trips on other explosions in the scene as well. I'll drop that assert and the "unexploded" wording in the comment. The position bound and the empty-meteor check stay, since they capture the real rule.

At the end of the match, the loop steps up to 600 frames until Host.loadedLevel becomes "PostGameLobby", recording the guiTexture alpha along the way. If the level never loads, the loop just runs out, and the test then fails on alpha or on drawn[0] with a misleading message. I'll assert the level name directly after the loop. I'll also replace the index-0 check with a lookup for a "label" drawn with text "VICTORY" through the Drawn helper, so that extra GUI drawn first doesn't matter. The helper's exact matching rules still need a look.